Jobs can only put their worksheets in output order automatically, by collating on parameter names. Users want manual collation: a job-level switch, plus a per-worksheet output order option that gives the sheet's position as a literal number or reads it from a cell of the calculated sheet. Sheets whose option yields no number keep their current place. Separately, when the PowerPoint options ask for PDF output, the resulting file is still reported as PowerPoint, so anything that relies on the file type treats it wrongly. It should be reported as PDF.

Today the executor calls SetWorksheetOrder only when CollateParameterNames has entries. It then builds a dictionary from the State.WorksheetId of each worksheet that has one to State.RuntimeIndexOrder, which drives the final order. Nothing reads a per-sheet order, so RuntimeIndexOrder is the place to act. I run the manual step after the automatic collation, so a job that uses both gets automatic order first and the manual values override it for the sheets that give one. The step is gated on the job's sort options metadata having manual collation on.

For each worksheet with a WorksheetRef, I read the output order metadata. For a literal value I take LiteralValue. For a cell reference I read metadata.Location through GetRangeValueOrNull, the same helper the suppression code uses. I parse with double.TryParse instead of int.TryParse because a cell may hold "3" as "3.0", and then cast to int. That truncates values like 2.7 to 2, which users should know about. TryParse probably follows the current culture, so decimal separators may behave differently per host, and that is worth checking. A missing option, another value type, or text that does not parse leaves RuntimeIndexOrder alone. Two sheets can end up with the same number, and I still need to check how the code that consumes the dictionary breaks ties.

In the PowerPoint branch the output file is always tagged JobStepOutputFileType.PowerPoint. When pptOptions.PdfOutput is set, the tag should be PDF. Whether CreatePowerPoint really emits PDF in that case still needs a look. Tests should cover a literal order, an order read from a cell, a non-numeric value that keeps the sheet's position, manual order overriding parameter collation, and the PDF file type when the PDF option is on.